The extraction code builds the destination root and checks each archive entry against it using a hard-coded backslash. Both sides of that check should use the platform's directory separator, matching what Path.GetFullPath returns. Whole-folder matching and rejection of out-of-destination entries must behave as before.

Today destRoot is the full path of dest with any trailing '\\' trimmed and one '\\' appended. In GetEntryPath, the entry's full path gets the same treatment before the StartsWith comparison, which ignores case. Path.GetFullPath returns paths in the platform's own separator, so the literal only lines up where that separator happens to be a backslash. I want both sides to use Path.DirectorySeparatorChar. On Windows the result is the same character, so behaviour there should not change. I am not adding a separate normalisation pass, because a single constant on both sides keeps the two expressions symmetric. The key.Replace('/', '\\') that feeds Path.Combine still uses a literal, and it probably needs a look too.

Edge cases to keep: a dest given with a trailing separator still yields exactly one. A drive root still ends in one separator. A sibling such as "C:\AppX" must not pass for "C:\App". An entry that resolves to the root itself passes, because trimming and re-appending makes it equal to destRoot. Tests should pin down that a normal nested entry extracts under the destination, and that an entry with "../" still throws InvalidDataException naming the key.